When activating this task fails because a directory path cannot be created, the registry keys built so far stay in its key list. A later Activate then skips building them and runs with an incomplete set. A retry after such a failure should build every key again.

Today Activate walks the entries, creates each path and adds a key to RegKeys, then calls base.Activate. If creating a path throws, the catch block logs with Trace.TraceError and throws InvalidOperationException with the insufficient-rights and run-as-admin text. RegKeys keeps whatever was added before the failure. The existing comment says a later Activate skips building keys already present, so a retry, for example after restarting as administrator, ends up with a partial list. The simplest fix is to call RegKeys.Clear() in that catch block before rethrowing. That leaves the list empty, as it was before the first attempt.

I would rather not rebuild the list on every Activate. The skip logic probably exists so keys are not added twice, and I want to keep that. Clearing only on this failure path keeps the successful path as it is. I still need to check whether anything else, such as Deactivate, reads RegKeys after a failed activation and would expect the partial list. The comment before base.Activate also needs rewording to describe the new state. A test should make path creation fail, check that InvalidOperationException is thrown, then make the path creatable and check that a second Activate builds every key.